When a language is applied, the translated item list of a combo box or list control replaces the designer items, but the user's current selection is lost. Switching language at runtime should keep the same item position selected, so the choice the user made survives the translation.

Today, when a translation for the control's items exists, the code calls ctrl.Items.Clear() and then AddRange with the CRLF-split entries. Clearing the collection resets SelectedIndex, so any selection the user had made disappears. The translated list is the same list in another language, so the position is what matters, not the text. Matching by text would fail for exactly that reason.

I'll capture ctrl.SelectedIndex before clearing and restore it after AddRange. The translated list may have fewer entries than the old one. If nothing was selected, the saved index is -1, and assigning -1 is harmless. So I only restore when selected < ctrl.Items.Count. An index past the end stays unselected rather than throwing. An empty translation string still yields one empty item, so index 0 survives.

This goes together with the other language-switch fixes, such as mirroring layout back for left-to-right languages. A test should select an item, apply a translation and check that the same index is selected.